The marker byte 0x2F, which frames write on encode and VerifyDecryption compares after decryption, is typed out as a bare literal in many answer and command classes. A later edit could change one copy and not the others, and then frames would no longer pass their own check. I want the value defined once and used everywhere. The bytes on the wire must not change.

Today each frame class hardcodes 0x2F in two roles. It writes the value into fixed positions and padding runs when it builds the frame. Here that means bytes 2 and 3 and the fill from byte 58 to the end. Its VerifyDecryption override then checks the same value at bytes 2, 3 and the last eight bytes, and throws the invalid-key exception if any differ. Other classes do the same at their own offsets: bytes 10 and 11 plus padding in the commands, and a trailing byte in one answer. Nothing ties the written value to the compared value except that someone typed the same digits each time, and the spelling varies between 0x2F and 0x2f. I'll put the marker in one shared definition that every frame class can reach, and replace each literal with it.

The definition has to be a byte. Fill and the array assignments take a byte, and the comparisons against data[i] should need no cast, so the existing (byte) cast in this file can go. Its value stays 0x2F. The comments that mention 0x2F still describe the actual value, so they can stay. Frame classes I haven't touched yet still need a look for leftover literals. Tests should encode each frame and check that the bytes are identical to what it produced before. They should also round-trip each frame through VerifyDecryption and confirm it still passes.